Suppliers whose description-validation setting is empty in the database cause problems when invoices are processed, because the setting is assumed to always be true or false. An unset value should simply count as "not flagged", so matching falls back to the supplier's item code.

The invoice import branches on forn.ValidarDescricao. When it is true, it collects DescricaoProduto from the invoice items and matches products by DescricaoFornecedor for the supplier idForn. Otherwise it matches on the supplier's item code. The setting is probably nullable in the underlying column. The model is being changed elsewhere to expose it as a nullable boolean rather than forcing a value. Once that happens, the bare property can no longer serve as an if condition.

I compare explicitly with true instead of using GetValueOrDefault or a cast. The comparison is short, reads clearly, and maps null to the code-matching path, which is the behaviour wanted. A cast would throw on null. Other places that read ValidarDescricao still need a look, as does any form or grid that binds to it. A test should confirm that a supplier with null, false, and true each takes the expected matching path. It should also confirm that forn being null still falls through to code matching.